Several controls on the main window do nothing or lose their state. The countdown's seconds, start/stop and reset buttons need to work. Shift-click should take five seconds off, but never below zero, and the countdown should stop at zero in white on red. The log tab should show plays made since it was last opened. Users need a way to clear the whole play log, with a confirmation first, and to save what the grid shows as a UTF-8 CSV file with headers. The tile count and the tab order should be kept for the next start.

MainWindowTests drives the form by calling protected On… methods through Raise. Raise takes a Control, which is too narrow for the countdown. TmrCD is a Windows Forms Timer, a Component rather than a Control, and I want to fire its OnTick directly instead of waiting for real seconds. Raise only needs GetType and Invoke, so I widen its parameter to Object. That also covers raising OnFormClosing on the form itself. A separate helper for timers would duplicate the same reflection for no gain.

On the form side, the countdown needs four handlers. The seconds button adds five seconds. With Shift held, it takes five off only while at least five remain, the same rule the minute button already follows. The start button toggles TmrCD.Enabled, so a second press stops it. Each tick takes a second off while the time is above zero. At zero the tick stops the timer and paints LblTimer2 white on red, like the overdue colours of LblDiff1. Reset stops the timer, zeroes the time and restores black on transparent. The seconds button restores those colours too, so adding time after an overrun clears the red.

Shift is hard to test. My.Computer.Keyboard under Mono reads the X11 driver's key state, so I set the ShiftKey byte in XplatUIX11's key_state_table to 0x80 through reflection. I clear it in a Finally block so a failed assertion cannot leave Shift stuck for later tests. The edge cases the test should pin down: with ten seconds left, Shift on the minute button leaves 00:10, and three Shift clicks on the seconds button go to 00:05, then 00:00, then stay at 00:00. For the stop at zero, I start from five seconds. After four ticks the label reads 00:01 and is still black. The fifth tick gives 00:00, a disabled timer, and white on red.

For the log, entering the Log tab reuses DtpLog_ValueChanged rather than a second query, so rows added while another tab was open appear. Delete shows a Yes/No box titled "全消去". Only Yes runs DELETE FROM Log, and then the grid is refreshed. The test answers through MainFixture.WhenShown: No first, to check the rows survive, then Yes, to check the table and the grid are both empty. The CSV export offers "Log_" plus the picked date as the default name. It quotes every field and doubles any inner quotes, so a title like Fanfare, "A" stays one field. It writes each cell's FormattedValue so the file matches what the grid shows. In the test I move DtpLog off today and back to force a refresh. I then take the shown timestamps from the grid and compare them with the file's first and last data lines, so time formatting is never hard-coded.

For settings, NudNumOfButton writes NumberOfButton on change. It skips the write while _isLoading, since loading sets the value from the setting itself. FormClosing saves the tab names in their current order into TabOrder and still stops the audio engine.

The test moves the first tab to the end and raises OnFormClosing instead of actually closing the shared form. It checks TabOrder against the live tab order. Afterwards it puts the tab back and restores the button count, so the tests do not change the state the other tests rely on.